When a record is updated through the cahy03_upd service, the crew and shift fields are sent as the whole text shown in their dropdowns. Neighbouring fields send only their code. The backend expects the one-character code, so these updates carry values it does not accept. The update should send only the code for crew and shift.

In the update path, the code builds outInfo column by column. The material number already sends Substring(0, 2) of its combo text, and the backlog code sends Substring(0, 1). Crew ID and shift ID, by contrast, send the full trimmed Text of efCB_IN_CREW_ID and efCB_IN_SHIFT_ID. Those combos probably show a code followed by a description, so the service gets the description along with the code. I'll follow the existing convention and take Substring(0, 1) for both. Splitting on a separator would be another option, but it would be inconsistent with the neighbouring fields.

There is an edge case. If either combo has empty text, Substring(0, 1) throws. The existing material and backlog lines carry the same risk, so the input checks before this call need a look. I should also check whether the insert and query paths send crew and shift the same way. A test should confirm that column 5 and column 7 of outInfo each hold exactly the single leading character of the selected item.